The PDF class does not build against the standard iTextSharp package. It imports and fully qualifies a `JalroMex.text` / `JalroMex.text.pdf` namespace that the project cannot resolve. It also expects the reader's document info to be a plain generic dictionary.

We want the class to compile and behave the same on stock iTextSharp. That covers:
- loading from file or memory, with or without an owner password
- append mode
- rewriting Creator and Producer
- reading and writing text fields
- flattening
- saving

This matters because nothing that depends on the PDF class can be built or tested until it does.

Today the class names its PDF library through a namespace called `JalroMex`, both in its imports and in fully qualified names. This covers the `avl` reader field, the `Stamper` field, every `PdfReader` and `PdfStamper` construction in the file and memory loaders, `ReloadToReader`, and the `AcroFields` references in the `TextField` getter and setter. Why the namespace has that name is unclear. What matters is that the project references iTextSharp, where these types live under `iTextSharp.text.pdf`, so none of these references resolve.

The type names and constructor shapes match what iTextSharp offers:
- `PdfReader` takes a path, bytes, or a stream, with an optional password byte array.
- The four-argument `PdfStamper` takes a null version character and `True` for append.
- `AcroFields` exposes `FIELD_TYPE_TEXT`.

So the bulk of the fix is a namespace swap. I will change both the imports and the fully qualified names rather than drop the qualifiers. That keeps the explicit style of the file and avoids new ambiguities with other imported namespaces.

The one real type difference is `avl.Info`. The three places that rewrite Creator and Producer outside append mode declare `docInfo` as `Generic.Dictionary(Of String, String)`. In the iTextSharp build we reference, `Info` is probably typed as `System.util.INullValueDictionary(Of String, String)`, so that assignment will not compile. I could convert it into a new `Dictionary`, but the code only needs `Count` and the indexer. Declaring the variable with the library's own interface is the smallest change and avoids a copy.

There is a behavioural edge here. With a plain `Dictionary`, looking up a missing "Creator" key throws. The null-value dictionary probably returns Nothing instead, and `LCase(Nothing)` yields an empty string. Since these blocks run under `On Error Resume Next`, the visible outcome should be much the same. I still want a test on a document whose info lacks Creator, to confirm the rewrite does not misbehave.

Beyond this file, other code may have relied on members of the old library that stock iTextSharp lacks. One example is checking whether the catalog carries usage rights. Such needs will probably have to be met with small helpers elsewhere, and any other file importing `JalroMex` still needs a look. The password path keeps converting the owner password with ASCII encoding, so non-ASCII characters still become question marks. The swap does not touch that.

Tests should pin down the behaviour the namespace swap must preserve:
- Loading from file and memory, with and without an owner password, succeeds.
- Loading an empty or missing path fails.
- In append mode the saved bytes start with the original bytes and are longer. Outside append mode they do not start that way.
- A text field set through `TextField` reads back, and an unknown field returns Nothing.
- Flattening leaves no form fields.
- After saving, Creator reads "Selravio PDFlib" when reopened with an iTextSharp `PdfReader`.
- Password and certificate encryption still produce documents that open only with the right password or key, while the plain bytes stay readable.

Because the tests share temp files and the library, they should run without parallelisation.